When a text dump is printed for a Klondike (classic solitaire) game, the table comes out in the pyramid layout used by the other card game, which makes no sense for Klondike. The seven columns, the foundations and the stock/drawn pile cannot be read from it. Tutorial arrows that point at a foundation or at an empty column are reported as whatever card happens to be nearest. I want the Klondike dump to show the real layout. Arrows should be named with the same place names (f1–f4, c1–c7) that can be typed back in to act on the game.

Right now PrintTable treats every game the same way. It takes the non-null CardsOnTable, sorts them by CardSlot and slices them into seven rows of growing width, using the loop where `first += ++row`. That is a pyramid/peaks shape. A ClassicSolitaireLogic game also goes through it, so its columns are cut into meaningless rows. Nothing in the dump reports the foundations, and the stock and drawn pile are not reported in Klondike terms either. PointedAt has a related problem. Its candidate places are only the table cards, the deck holder and the top drawn card, so an arrow aimed at a foundation or at an empty column slot resolves to the nearest card. A reader would act on the wrong thing.

I will branch at the top of PrintTable. A ClassicSolitaireLogic goes to a dedicated Klondike printer, and the existing path stays untouched for the other game. Trying to make one generic loop fit both shapes would only make the pyramid code harder to follow. The Klondike printer groups table cards by `CardSlot % 7`, which probably matches how Klondike assigns slots to columns. It keeps the existing Slot formatting, so cards with blockers still carry "*", and that is probably how face-down cards show up here. After the columns it prints the top card of each foundation, or "-" if it is empty. Then it prints the stock count from CardsOnDeck, plus the top drawn card and the size of the drawn pile. It ends with the same arrows line as the general printer.

For arrows, PointedAt gains extra candidates only when the logic is Klondike. These are each foundation's FoundationTransform position, labelled f1..f4, and the CardSlots position for each index in EmptySlotForKing, labelled c(s+1). The labels must agree with GameHost's name resolution, which accepts f1–f4 and c1–c7 for Klondike and maps cN to CardSlots[N-1]. That way an arrow label can be fed straight back as a target. The GameHost side needs that matching change. Because EmptySlotForKing probably only lists vacant columns, an arrow over an occupied column should still resolve to its card.

Edge cases cover empty columns, which print a bare "column N:", and no drawn card, which prints "-". Foundation tops use CardsOnFoundation.Last(), but only after the emptiness check. Tests should cover several things. Cards land in the right column with the "*" marker. Foundation tops and "-" show correctly. The stock and drawn counts are right. An arrow positioned on a foundation or an empty king slot reports f/c names. Those names round-trip through GameHost to the same position. Non-Klondike output should stay unchanged.